Several call sites that read NTFS record data still cast a segment's Size to uint by hand before passing it to ReadData or storing it in a local. This happens in this file and in at least two other files. The casts are now clutter, since Size can be used directly as an unsigned size. We want these redundant conversions gone so the code reads cleanly and no longer hints at a signedness mismatch.

Right now the code that loads an MFT record at ByteAddress (sector times ClusterSize) passes (uint)RecordData.Size to Params.Context.Space.ReadData. It does this in two places: where an NTFSFileEntry is built from fss.Sector, and where one is built from SectorID. The other files do the same when they set ArecordSize and ASegSize from __Segment.Size. These casts only make sense if Size is not already uint, and the surrounding changes probably mean Size is declared uint now. That makes the casts redundant. It would also be worth checking that no caller relies on a signed Size. I'm dropping the casts rather than adding a helper or changing ReadData's signature, because the types already line up. Separately, the FSItem upcast on the new FSFileItem in the item-conversion code is unnecessary, since assignment to Result already converts it implicitly, so it goes as well.

Behaviour shouldn't change. The same byte count is read, and the power-of-two check (with its 512 minimum) still sees the same value. The one thing to confirm is that Size's type really is uint everywhere it's consumed, so the build still compiles without narrowing warnings. A test should read a known MFT record and check that the bytes and the resulting entry match what they were before.